The free-text search in the help desk no longer compiles against the current Lucene.Net package. The query parser types have moved to a different namespace, and their constructor and default-operator API have changed. Search needs to build again and behave as it does today, with every typed term still required to match.

Today this code builds a MultiFieldQueryParser from Lucene.Net.QueryParsers. It passes only the field array (ID, Data.Title and the others) and the WhitespaceAndAtSymbolAnalyzer. It then calls SetDefaultOperator(QueryParser.AND_OPERATOR) so that adding words narrows the result instead of widening it. The newer Lucene.Net places the classic parser under Lucene.Net.QueryParsers.Classic. Its constructor requires a LuceneVersion as the first argument, and the default operator is now a property that takes the Operator enum. So the old using, constructor and setter no longer resolve.

I'll switch the using to the Classic namespace, pass LuceneVersion.LUCENE_48 to the constructor, and set DefaultOperator to Operator.AND. The field list and analyzer stay the same, and so does the call that runs ProcessLuceneQuerySyntax before Parse. I'm keeping AND deliberately, because the comment explains why OR would be wrong here. I'm not reworking the parsing, because behaviour should not change. The same pattern shows up in every search that builds a MultiFieldQueryParser, so all of those need the same edit. Parse failures should still propagate, though the exception type in the Classic namespace probably deserves a look. A test should check that two words return only records that contain both terms.